The async proxy methods on the file server, getFileCompressed_async and getFileInfoSeq_async, report the interface name "FileServer" instead of the operation name when they check that the proxy is twoway. A caller who invokes either one on a oneway proxy therefore gets an error that names the wrong thing, which makes it harder to tell which call failed. The error should name the actual operation, as the synchronous versions already do. While I am in this code, I also want the generated-style proxy and delegate code tidied, without any change in behaviour.

In FileServerPrxHelper, the synchronous methods getChecksum, getChecksumSeq, getFileCompressed and getFileInfoSeq each call __checkTwowayOnly with their own operation name. The two async entry points, getFileCompressed_async and getFileInfoSeq_async, pass the literal "FileServer" instead. That string is the interface name, not an operation. Whatever that helper reports when it rejects a oneway proxy, it will probably carry the string it is given, so the async variants misreport which operation was rejected.

The fix is to pass "getFileCompressed" and "getFileInfoSeq" respectively. That matches the sync methods and the names the AMI callbacks dispatch on. I could instead move the check into __cb.__invoke, but the sync methods call it directly inside their retry loop, before the delegate is fetched. Keeping the same shape and only correcting the string is the smallest and most consistent change. The check still runs before __invoke, so a oneway proxy is still rejected before anything is sent.

The cleanup covers several places. The retry loops in FileServerPrxHelper and AdminPrxHelper declare __delBase as null outside the try and assign it inside. I need to check that nothing after the try uses __delBase. The catch handlers in those loops probably deal only with the exception and the __cnt retry counter, and if so the declaration can move inside the try at the point of assignment. If some catch block does use it, the declaration has to stay outside. The comment in getChecksum says the delegate is fetched inside the try so that failures go through retry handling, and that stays true.

Likewise, the collocated _FileServerDelD methods assign __result from a default value and then return it inside the try. Returning the servant call directly is equivalent: if the servant throws, nothing is returned either way, and the catch handling is unchanged. PartitionOutOfRangeException.GetHashCode sets a local to 0 and returns it. Returning 0 directly keeps the same value and so keeps it consistent with Equals.

Edge cases are few. The retry behaviour depends on __cnt, which stays declared outside the loop, so the number of retries is unaffected. Narrowing the scope of __delBase means each iteration gets a fresh variable, which is what the code already relied on through reassignment. For the async methods, the only observable difference is the operation name passed to the twoway check. Nothing else in this file needs changing. I should probably look for other callers or generated siblings that hard-code "FileServer" the same way, though no other code file is part of this change.

A test should create a oneway FileServer proxy and call getFileCompressed_async and getFileInfoSeq_async. Each should fail at the twoway check, and the failure should carry the operation's own name rather than "FileServer". It is also worth confirming that on a twoway proxy, the sync calls still retry as before when getting the delegate fails, and that collocated calls still return the servant's results unchanged.